The database test helper that creates a server's test database and runs a job on it also answers the export destination dialog, filling in the server, port, database, user and password and pressing OK. The tests that depended on this are being dropped. The export checks they made, the primary key and geometry column names and reading the features the way the map draws them, move into the remaining export test. The helper should go back to one job: close any dialog that appears and fail the test, so that a stray dialog never hangs the run.

Today `Servidor.Teste` starts a 100 ms timer that scans `Application.OpenForms`. The first time it finds an `FrmDestinoBD` with a `TableLayoutPanel`, it fills the fields whose labels match "Servidor", "Porta", "Base de dados", "Utilizador" and "Palavra-passe" from `srv.Destino` and clicks the accept button. Every other form is recorded in `fechados` and closed. This forces `srv` to be a local assigned before `job` runs, so the closure can reach it, and it needs a `respondido` flag. Only the shapefile-to-new-table test relied on this, through `BrowseDestino`. That test and the edits test are going away. The remaining export test, which probably never shows this dialog, picks up the `oid.geom` and `ExecuteIntersectionQuery` assertions.

So I'll delete the dialog-answering branch along with `srv` and `respondido`. The tick handler then records and closes every open form, still adding each one to `vistos` so it is disposed at the end, which keeps clear of the Mono finalizer hang. The call becomes `job(Novo(nome))`. I'll cut the summary comment down to the closing behaviour.

One behaviour changes. An `FrmDestinoBD` that appears during a test is now closed and reported in `fechados`, which fails the test instead of being answered. That is the intent: no remaining test should open it. If one does, the failure message names the form and its texts. After this I should check that nothing else reads `Servidor.Destino`. If nothing does, it can probably go too.